The mission code compares item effect ids, retry types, statuses and similar values against bare integers. Examples are effect 3, 5, 6, 8 and 11 in the item effect view, and retry types 0–3 in the manager. Nobody can tell what these numbers mean without tracing them, and a typo or a renumbering would pass silently. Every such check should use the project's shared named definitions, with no change in behavior.

In MissionItemEffectSsView, Start-time setup sets _updateFlg only for effect ids 5, 6 and 11, so the effect follows its parent. FinishAnimationCallBack runs the shrink/grow sequence for effect 3, destroys the parent on callback 10 for effect 5, and on callback 20 for effect 8 makes the boost button touchable again. All of these are literals. Elsewhere, MissionCharacterView creates effect 11 for the passive gather, MissionMedalView checks collider tags 5 and 11, and the manager passes 3 for the return-point effect. These numbers have to agree across files, and nothing ties them together.

I'll swap each literal for the matching Define constant: ITEM_ACT_EFFECT_GATHER_MEDAL for 5, ITEM_ACT_EFFECT_INVINCIBLE for 6, ITEM_PAS_EFFECT_GATHER_MEDAL for 11, ITEM_ACT_EFFECT_RETURN_POINT for 3, and ITEM_PAS_EFFECT_BOUND for 8. I'm leaving the callback numbers (_cbNo) as they are, since they are animation-internal. An enum would be stronger typing, but tags are parsed with int.Parse and Init takes an int, so int constants fit without touching the signatures. The same sweep covers the manager, character view, medal view and button view. I need to confirm each Define value matches the literal it replaces. A test should check that following, shrink/destroy and boost re-enable behave exactly as before for every effect id.